When exactly one ACK is seen for a Power Loss Accounting 2 packet, the test report still includes the PTX throttling result for ACK responses, but that result is never evaluated. It shows up with whatever state it was configured with. The throttling result should be checked whenever it is reported, meaning whenever at least one ACK was seen, so the report does not carry an unverified outcome.

Right now, verifyPTXRespondsForPLA2Packet returns testPass1, which I read as the count of ACKs seen. The throttling verification, verifyPowerThrottlingWhenACKResponse for VerifyPtxThrottlingWhenSendingAckForPLA_2, runs only when testPass1 > 1. The AddTest call right after it uses a different condition, testPass1 > 0, to decide whether VerifyPtxThrottlingWhenSendingAckForPLA_2 goes into the result list. So with exactly one ACK, the result is added without ever being evaluated. The existing comment even describes this gap. The cause is simply that the two thresholds don't match.

I could raise the reporting condition to > 1 instead, but that would quietly drop the throttle check for the single-ACK case. That case is a real ACK response and should be covered. Lowering the verification guard to > 0 makes both conditions agree, so anything reported has been checked. I also need to update the comment. With zero ACKs nothing changes, because the result is neither verified nor added. I should still look inside verifyPowerThrottlingWhenACKResponse to confirm it handles a single ACK correctly, since before this change it may only ever have been called when there were at least two. A test should pin down that with one ACK the throttle result is evaluated and reported, and that with zero ACKs it stays absent.